Taking the union of two leaf sets where one set's pages sit in the middle of the other's gives wrong results. Pages from the wider set are lost and ids get repeated. The union should hold every key of both ranges exactly once, whichever operand comes first.

In the two branches of Union that handle one page list covering the other, the leaf array is built by copying all of one list. It then appends the second list minus its first chain.intersectedPages.Length entries. The old comment admits this assumes the shared pages lead the second list. Take a single-key set like GetLS(500) and a wide Between(100, 900). The shared page sits mid-list, so the skip cuts the wide range's first pages and copies the middle page twice. Each branch also picks the list to copy whole the wrong way round.

The fix is to flip which array is copied whole. Copy all of the list that contains the other's pages, which is b in the first branch and a in the second. Then append the rest of the contained list past the shared pages, which is empty. This keeps page order from the wide range. It needs no search for where the shared pages lie, and it leaves the LastLeafKeyIndex handling alone. The test should union a mid-range single key with a wide range in both orders. Both results should equal 100..900 exactly, with no missing or repeated keys.